The waveform buffer stores each channel's minimum and maximum in fields named ScaleOffset and ScaleFactor. A comment has to explain that they actually hold min and max. Anyone reading or extending the code could easily treat them as real scaling parameters and corrupt the chart limits. The fields should say what they hold, with no change in what the chart displays.

Right now, after scanning a channel's data, the loader writes the computed newMinimumValue into Buffers[selectedChannelIndex].ScaleOffset and newMaximumValue into ScaleFactor. A comment says these fields really carry the minimum and maximum. Later the chart setup reads them back and passes ScaleOffset to SetMinimumValue and ScaleFactor to SetMaximumValue. The behaviour works, but the names suggest an affine scale, and the mapping is easy to swap by mistake.

I'm renaming the WaveformBuffer fields to MinimumValue and MaximumValue and updating both the writer and the reader in this file. That lets the explanatory comment go. Keeping the old names and adding properties would leave two names for one value, so a plain rename is cleaner. The pairing has to stay exact, minimum to SetMinimumValue and maximum to SetMaximumValue, or the axis limits flip. Other code that touches ScaleFactor or ScaleOffset needs a look, though the compiler will flag any leftovers. A test should load a channel and check that the chart's series minimum and maximum still equal the data's extremes.